When the presenter runs inside a browser page and no host has set BaseUrlOverride, DomainHelper.GetBaseUrl throws because no server is set. Hosted and embedded starts should use the scheme, host and port of the page that served them. They should fall back to an explicit override only when one is given, as the out-of-browser application does.

Right now GetBaseUrl only trusts BaseUrlOverride. If it is null or empty, it throws an InvalidOperationException saying the server is not set. That suits the out-of-browser application, which always sets its fixed server. A page-hosted start has no one to set the override, though, so any caller that needs the base URL fails. The page itself already knows its address through HtmlPage.Document.DocumentUri. I'll use that when the override is empty and keep the override first, so the out-of-browser case is unchanged. Both paths end in GetLeftPart(UriPartial.Authority), so a page address with a path and query collapses to scheme, host and port. I'm not making the override mandatory, and I'm not moving the fallback into callers, because the class comment says the helper itself answers "where was I served from".

Callers such as PresenterData probably overwrite a Server taken from the init parameters with this value. How they do that still needs a look. A test should start stand-alone with a different Server and a page address that includes a path, port and query. It should then check that both WebServiceClient.ServerBaseUrl and initParams.Server become only the scheme, host and port. IsEmbedded now reflects the application type, so embedded starts also keep the playlists from their parameters. That deserves a test of its own.